The per-element setup loop in the pass calculation is cluttered with leftover scaffolding comments: "STEP 1", "STEP 2 ROJECTION", "STEP 3 ROJECTION" and matching "End" markers, with "ROJECTION" misspelled. They make the code look unfinished and mislead readers. Please tidy these comments into short, correctly spelled descriptions of what each section computes, with no change to calculation behaviour.

Inside the loop over elements, the code first computes CalcData.TCor from the element's TCor and the feed temperature ftemp. It then loads the element model and ion rejection data, starting with pnetn and the element's Model string. Last, it fills in membrane information: el_bank, area, TotalArea, afact adjusted by leak, and pExp. Each block is wrapped in "//STEP n" and "//STEP n End" comments, and two of them contain the typo "ROJECTION". These read like markers from step-by-step porting work. They tell a maintainer nothing and make the method look half-done.

I'll drop the start and end markers entirely. The TCor line documents itself well enough, so it needs no comment. I'll keep one short header each for the rejection section and the membrane section, since those blocks are long, and give them plain names: "Element model and rejection for ions" and "Membrane information". Renumbering the steps would keep the noise, so I won't do that. This touches only comments, so no statement, expression or control flow changes. Nothing else in the file needs to follow along, and I don't expect any other file to depend on comment text. The existing calculation tests should still pass unchanged. There is no new behaviour for a test to pin down.